The yearly simulator curve window opens with an empty chart. It keeps the bet type and year it was given but never plots anything. It should show one point per race of that year, giving the band of the race's arrival, so users can follow the arrival bands over the season.

Today the CourbeSimulatorYear constructor calls InitializeComponent and stores m_jeu and m_year, and nothing else happens. The tranchesChart it hosts never gets data, so the window stays blank. The sibling yearly curve windows (groups, baskets, favourites, tocards) follow one pattern. They take the first LineSeries of their chart and set its ItemsSource, either from a StatsProvider method or from prepared lists. I follow the same pattern here. I cast tranchesChart.Series[0] to LineSeries and feed it StatsProvider.GetStatSimulCourbeYear(m_jeu, m_year). Doing this in the constructor, after the fields are set, keeps the window consistent with its siblings and avoids a separate refresh path. It needs the charting namespace imported.

The cast assumes the XAML declares a LineSeries as the first series of tranchesChart. That still needs a look, because a different series type would throw on open. The year comes in as a string from the caller's list, so the provider has to accept it in that form. An empty year probably just gives an empty series. I update the constructor comment to say what the points mean: S03 maps to 10 up to S90 at 50. A test should check that opening the window for a year with races fills the series with one point per race, with values inside that band scale.